When a player has a daily rating reward waiting, the server request is sent but no reward window appears and nothing is granted or saved. Players in the best tier, the first row of the league reward table, also hit a failure when the window builds its "next tier" text. Collecting the reward should show the window with the correct place and league, grant the reward and save.

Today `ShowMenu(currentRating, currentLeagueLevel)` only fills the display. It does not record the place and league that `GivePlayerRewards` later uses for its range match (`_ratingPlace`, and probably `_currentLeagueLevel`). So even a caller that shows the menu first would grant against stale values. `GivePlayerRewards` is also private, so the reward request coroutine cannot call it. I'll store both values in `ShowMenu` right after the league defaults to 1, so showing and granting always agree. I'll make `GivePlayerRewards` public so the request coroutine can show the menu, grant and then call `NewSaveManager.SaveGameInfosByEvents()`. That caller reads `PlayerPositionToGetReward` and `PlayerLeagueToGetReward`, so they must be set before the `hasAward` branching, not after it.

The next-tier lookup takes `ratingLeagueRewardBalanceParams[i - 1]`. When the matched row is at index 0, that index is -1 and fails. Guarding the branch would leave the placeholders unreplaced, so I'll clamp the index to 0 and let the top row name its own range. Tests should cover a top-tier player, who gets the first row's min and max in the text, a mid-table player, who gets the previous row, and a check that the granted reward matches the place passed to `ShowMenu`.